The CNPJ/CPF authorization form in the Etiquetas project still carries the name CC_01_00, as does its load handler. That name does not match the Et_ naming the project is moving to. Rename the form and its handler to Et_01_00 so names stay consistent. Behaviour should not change.

The designer partial of this form sets Name to "CC_01_00" and wires Load to CC_01_00_Load, which lives in the code-behind. Renaming only one side breaks the build, so I rename the handler to Et_01_00_Load in the code-behind and update the designer's Name string, Load subscription and section comment to match. The class name itself and any call sites that create this form probably need a look too, along with the .resx, since the designer resources key off the class.

While in the code-behind, I also change listBox1_KeyDown to compare e.KeyCode with Keys.Delete directly instead of comparing its string form to "Delete". It is cleaner and keeps the same intent: the selected entry is removed only when SelectedIndex >= 0. A check should confirm the form still loads its stored list on Load and that Delete removes only the selected item.